Some names and forms in the garden scene code are hard to read. The Narration constructor takes parameters named a and b. There is a redundant cast after a generic lookup. A lambda parameter is named Character, which looks like a type. The code should read clearly, with behaviour unchanged.

The Narration struct's constructor takes `a` and `b` and assigns them to `character` and `story`, so a caller cannot tell which argument is which without opening the struct. In the scene setup, `FindObjectOfType<Title>()` already returns a `Title`, so the trailing `as Title` does nothing. In the talk handler for `_pedro`, the completion callback passed to `PlayAnim` has a string parameter called `Character`. That parameter shadows the `Character` type name and misleads readers, because the value is probably the name of the animation that just finished.

I'll rename the constructor parameters to match the fields and assign them through `this.`. I'll drop the cast and rename the lambda parameter to `animName`. The callback never reads that parameter, so renaming it is harmless. None of this changes behaviour. Positional callers of the Narration constructor are unaffected, but any named-argument calls using `a:` or `b:` would need updating, so that still needs a search. The other cleanups along with this (typo and naming fixes in Title and AdvertList) are similarly behaviour-neutral. The scene should behave exactly as before, so no new test is needed.